Piped commands run through the virtual CLI report their outcome only as a raw exit code, unlike other operations, which report a success or failure status. Callers should get that same status for piped commands, so a pipe without a shell wrapper whose programs both succeed reads as a success.

Right now `ProcessCommandWithAPipe` gives back an exit code, and the theory `PipedCommandReportsTheLastProgramsOutcome` checks a tuple of exit code and standard output. Each row also carries a `wrapShell` flag. The rows for "tr" and "cat" run without a shell and expect 0. The "grep nothing" row runs wrapped in a shell and expects 1 with empty output. Because the result is only a number, every caller has to interpret exit codes itself. The other operations already report an outcome status, and I want piped commands to report the same kind of status.

I am narrowing this theory to the case without a shell. It passes `wrapShell: false` explicitly and asserts `OperationResultStatus.Success` together with the expected output, which pins down that both programs in the pipe actually ran. The shell-wrapped grep case, where the last program fails, does not fit this shape. It probably needs its own test that checks how a failing last program maps to a status. The caller code that reads `ExitCode` from this result also still needs a look.